ShootInfo exposes damage through an opaque alias, tp, beside ShootDamage, and enemy data uses cryptic field names such as ds, dt, dw, zc and zn. That makes damage and health code hard to read. The alias should go, so damage is read and written only as ShootDamage, and the data fields should get readable names.

Today AIBOSS sets its gun's damage through m_st_ShootInfo.tp in readAIData and subtracts shootInfo.tp from blood when hit. tp is only a property that forwards to ShootDamage, so the behaviour is already right, but the name hides what is being stored. ShootInfo also has a damageNumber alias for the same field. I could keep tp and mark it obsolete, but a second unclear name for one value is exactly the confusion I want gone. So I am deleting tp and pointing every caller at ShootDamage directly.

Once the property is gone, every remaining use of tp fails to compile. That includes BOSSAIGun's Awake, AISOSSolider's gun.myINT assignment, and probably other files I still need to grep. The same cleanup renames the data fields: ds becomes hp, dt becomes dmg, zc and zn become extblood and evblood, and so on. Frag and AIRocket read ds and have to follow. A test should check that a boss hit still lowers blood by exactly bulletDamage and that death still triggers at blood <= 0.